The dessert house's fourth stage has no automated playthrough test. That stage combines the milk machine, the fondue machine and the toaster. A regression that makes it unwinnable could ship unnoticed. A test should play the stage through to completion with a realistic sequence of player actions.

Neighbouring tests drive earlier stages through PlayWorld2bStage. Each passes a world number, a stage number and a value of 50, then string commands such as "drag", "touch" and "wait". Stage 4 of world 20, the dessert house, has nothing like this yet. I'll add one more fact in the same style rather than a special-purpose harness, so it sits with its siblings and the helper stays the single source of truth.

The scenario is that the milk machine has pudding cups ready, and the first batch drags B_20005 straight to C_0001_Prefab. The second guest needs more. I open the fondue machine M_20004 and touch UI_B_20001, then put Ice_0 and S_20011 onto B_20001. I touch UI_B_20004 to start the toaster and wait 8 so the pastry finishes cooking. Then I drag M_20004 onto B_20004 and serve both plates. The test should show that the stage finishes under these timings. If the wait is too short, the run probably fails, and that is the sensitivity I want caught.